After a machine has been up long enough for Environment.TickCount to turn negative, about 24.9 days, the key-control timer stops judging expiry correctly. It should report "expired" reliably regardless of uptime or the sign of the tick count, so timed behaviour keeps working on long-running systems.

Right now IsTimerExpired computes prevTicks + period and, if that sum overflows to a negative value, resets prevTicks to 0. Then it checks whether the sum is less than Environment.TickCount. The reset throws away the real start time. Once TickCount itself is negative, a reset prevTicks of 0 plus period can never be less than it, so the timer never fires until TickCount climbs back past period. Even without a reset, comparing absolute tick values is wrong whenever the start and the current reading fall on opposite sides of the wrap.

I'm replacing the absolute comparison with the elapsed time, computed as an unchecked Environment.TickCount - prevTicks and compared against period. Two's-complement subtraction gives the correct interval across the sign change, as long as the interval is shorter than about 24.9 days. That also makes the reset hack unnecessary, and it no longer mutates prevTicks inside what should be a query. The unchecked keyword matters in case the project builds with overflow checking on. The boundary is now strict "greater than period", where before it was effectively start plus period less than now. That amounts to the same thing, so it is fine. IsTimerEnabled still gates the result. A test should set prevTicks just below int.MaxValue with the current ticks just past the wrap, and check both the expired and not-yet-expired cases.